The converter that maps a V5.2.11 device edit flag in the V52toV511s path still matches on member names, such as VALUE_ADD, VALUE_DELETE and VALUE_REPLACE, that do not agree with how EEditFlag is named elsewhere. The sibling converters match the same source enum under other names again. As a result this path probably does not build, or does not carry flags across correctly. Each of the seven edit flags the source enum actually defines should convert to the member of the same name on the target side, so edit state survives conversion.

GetEditFlag takes a V5211 CEnumDefine.EEditFlag and returns one through a Select Case. Today that Select Case matches seven members named VALUE_ADD, VALUE_DELETE, VALUE_KEEP, VALUE_MODIFY, VALUE_REPLACE, VALUE_REPLACE_ADD and VALUE_REPLACE_DELETE. There is no Case Else, so any value not listed falls out of the Select. The function then ends without a Return and yields the enum's default value.

The sibling converters all switch on the very same source type, DRADEVIO.bt.psa.v4.DataObjectV5211.Device.Common.CEnumDefine.EEditFlag. Yet each one names its members differently: attribute and fix in one, Add and Original in another, ADD and SHARE in a third. One enum cannot have all those names, so at most one set is real. The other converters are moving to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That tells me those seven are the names I should match on here. The VALUE_* labels most likely refer to members that do not exist, which would break compilation of this file.

I keep the explicit name-for-name Case mapping rather than casting the value across with something like CType or an integer conversion. A cast would quietly depend on the two enums sharing numeric values, and I have not checked that. The sibling code states that flags are mapped by name, not by numeric value. Staying with that keeps the converters consistent and makes a renamed or missing member a compile error rather than a silent mismatch.

There are two things to watch. First, the Return side uses the partly qualified DataObjectV5211.Device.Common.CEnumDefine.EEditFlag, which resolves relative to the enclosing namespaces. I still need to check that it binds to the enum the signature declares as the return type, and that this enum also defines all seven names. Second, the fall-through stays as it is. A value outside the seven, or a member added later, returns the default (zero) value rather than raising an error. A sibling file notes that a member added to the newer enum needs its own Case. The same holds here, so I list all seven explicitly.

The V52, V422 and V521 converters change alongside this one to the same seven names, so the whole conversion layer agrees on the source enum. Other converters that switch on this enum probably need the same check. A test should feed each of the seven flags through GetEditFlag and assert that the result is the member of the same name, not just an equal integer. It should also pin down that a value outside the listed members returns the default zero value, so that any later change to that behaviour is a deliberate choice.